On the admin staff page, creating, editing or deleting a staff member's login keeps the cached "Staff" login list in a different store from the one the page already uses for "Employee". The encryption key string it passes when saving a password also differs from the one the account and change-password pages use. Logins and passwords managed here should look the same everywhere else in the admin area. A staff password set on this page should work on the other admin pages, and the staff login list should stay in step after every add, edit or delete.

Right now the staff page keeps two cached lists in two places. The employee list goes through the `_cache` field, as in `_cache["Employee"] = ls`. The login list under "Staff" goes through the page's own `Cache` property. Page_Load fills it with `Cache.Insert(..., NoAbsoluteExpiration, TimeSpan.FromDays(30))` when it is empty. The command handler, both save branches and the bulk delete read it back with `(List<RelaxLoginsDataContract>)Cache["Staff"]` and write it back with `Cache["Staff"] = list`. Other admin pages work on a cached login list too; the change-password page filters a `listCache`. If those pages go through `_cache`, which is probably the case, they never see the list this page keeps up to date.

The second mismatch is the key string. This page calls `_utility.Encrypt("<encryption-key>", ...)` in three places. The edit path, the "add a login to an existing staff member" path and the new-staff path each do it. The other admin pages use a different literal for both Encrypt and Decrypt. A password saved here therefore cannot be read back by those pages. I am changing every page to the same value, "YOUR_ENCRYPTION_KEY", so that passwords round-trip. I am only making the literals match. I am not changing how `_utility` handles them.

For the cache, I could keep `Page.Cache` and move `_cache["Employee"]` and the other pages over to it. But `_cache` is already the shared store here, and the new Mono-hosted setup and integration tests suggest the app should not depend on one `System.Web` cache. So I am moving "Staff" onto `_cache`. The lazy fill becomes `_cache.Set("Staff", ..., new CacheItemPolicy { SlidingExpiration = TimeSpan.FromDays(30) })`, which keeps the same 30-day sliding expiry. `_cache` takes the same indexer syntax, so every read and write-back just swaps `Cache` for `_cache`. The casts to `List<RelaxLoginsDataContract>` stay as they are. I still need to check that `_cache` really is a `MemoryCache`-style object in this class, given the `CacheItemPolicy` use. I also need `System.Runtime.Caching` in the usings.

The write-backs through the indexer store with no expiry. The old `Cache["Staff"] = list` also used plain indexer assignment, so I am not adding a policy there. Null handling stays the same. The delete paths skip the list when the cache is empty. The save paths start a new list when `_cache["Staff"]` is null. Page_Load only loads when the entry is missing and `GetAllUser()` returns something. One thing to watch: the list object is changed in place with Add and Remove before it is stored again, so anyone else holding a reference sees the change right away. That is the same as before.

I also have to catch every access. I count the Page_Load check and insert, the single-row delete, the edit path's read plus its two write-backs, the new-staff read and write, and the bulk delete. If I miss one, the page quietly goes back to two diverging lists. Searching the file for `Cache[` after the edit should show only `_cache`.

For tests, the `Site` helper can log in as the seeded admin and post the page's forms back. It should pin down four things. A staff login created or edited on this page can then log in through LoginAdmin.aspx with that password. The change-password page accepts that password as the old one. Deleting a staff member removes their login, so logging in as them fails. A newly added login shows up for other pages without an app restart.